The conversion code is full of conversions that do nothing. Values that are already strings are passed through Convert.ToString or get .ToString() called on them. This includes contact email addresses, business and home phone numbers, message subjects, attachment file lists and file and folder names. The MBOX writer is also cast to the type it probably already has before each WriteMessage call. This noise makes the contact, HTML-export and MBOX-saving paths hard to read and review. It also hides which values can really be null. Please clean it up across the wizard without changing any output or error handling.

Right now the contact export reads rvContent.ElectronicAddresses.Email1/2/3.EmailAddress and the Telephones numbers into locals, each inside its own try with an empty catch, and wraps every read in Convert.ToString. The branches that join the addresses with "; " read the same properties again, also through Convert.ToString. The HTML-building blocks for mail and news messages test rvMailMessage.Subject.ToString().Length (or newsMessage.Subject). They then pass Subject.ToString() and FileAttach.ToString() to WebUtility.HtmlEncode. The MBOX save paths for saving types 4 and 12 cast m_MboxWriter to Aspose.Email.Storage.Mbox.MboxStorageWriter before calling WriteMessage. The same pattern runs through the sibling files: strSourceDirectory.ToString(), DestinationTextBox.Text.ToString() and mEx.Message.ToString().

These calls add nothing, because the values are already strings. The calls themselves are not the problem, but they suggest a type uncertainty that does not exist. A reader has to ask whether EmailAddress is an object, and whether the cast on m_MboxWriter guards against some other writer type. I want the code to say only what it needs to, so I will drop each conversion and cast that changes nothing.

Before each removal I check that behaviour really stays the same. Convert.ToString with a string argument resolves to the string overload, and that overload returns its input, null included. So email1 and the phone locals can still end up null, and the existing null checks after them still matter. A null Subject throws a NullReferenceException from .Length exactly as it did from .ToString(). The surrounding empty catch still swallows it, and no Subject paragraph is written. FileAttach is already known to be non-null by the time its .Length passes. HtmlEncode receives the same string either way. String concatenation treats a null operand as empty in both forms, so the joined "; " values are unchanged.

The cast needs a separate check. Dropping it only compiles, and only behaves the same, if the declared type of m_MboxWriter already exposes WriteMessage. I expect its field declaration is MboxStorageWriter, but I need to confirm that rather than assume it. If the field is typed more loosely, the cast has to stay. I also leave srcMboxFiles[i].ToString() alone. That collection is probably untyped, so ToString there does real work.

The same cleanup applies in the other files that share these patterns. That covers the subject prefix builder, the folder-name derivation from strSourceDirectory and sourMBOXFileName, the report and destination paths built from DestinationTextBox.Text, and the error MessageBox. None of those touch control flow, so the comments explaining the empty catches and the ".pst" stripping stay accurate.

Tests should pin down that nothing moved. A contact with all three emails, with each combination of missing ones, and with a property that throws should still produce the same joined strings. The phone combinations should behave the same, including the case where only the first business number is set and that separate if sets the result. A message with a null subject should produce HTML with no Subject line. A subject containing characters that need HTML encoding should still come out encoded. Writing to MBOX through saving types 4 and 12 should still produce the same output.